Text elements on the canvas have three problems. They report the z-index of the point-force layer instead of the text layer. They keep their font size when the whole canvas is scaled. Their underline is misplaced when the text is right-aligned. Text should stack, scale and underline the same way as other content.

The text content class computes its z-index through CanvasType.PointForceBuilder.GetZIndex, which looks like a copy-paste slip. Text probably ends up in the layer ordering meant for point forces. I switch it to CanvasType.TextBuilder. ScaleEverything only delegates to ScaleEverythingExceptFontSize, so it does the same thing as that method and the font never grows or shrinks. That contradicts its name. I multiply fontSize by scalingFactor before delegating. ScaleEverythingExceptFontSize stays available for callers that want the font fixed.

For the underline, the start point is shifted left by width / 2 when the alignment is Center. Right alignment gets no shift, so the underline probably runs off to the right of the text. I add a Right branch that subtracts the full width. Left stays unshifted. Tests should check that the text z-index matches the text builder, that the font size scales through ScaleEverything but not through ScaleEverythingExceptFontSize, and that a right-aligned underline ends at the anchor point.